After a node is pressed and released, the control keeps remembering it. A later mouse-up with no matching press on a node, such as a press outside the control or on empty space, can then report a spurious click on that old node. Only genuine press-and-release pairs should produce node clicks.

Today `_mouseDownNode` records the node under the pointer at mouse-down, and `OnPreviewMouseUp` raises `OnNodeMouseClick` for a left or right button release whenever that field is non-null. Nothing resets the field after the click fires. So once a node has been pressed, a later mouse-up on any target can fire a click for the stale node if no new mouse-down overwrote it. The mouse-down side probably sets the field only when a node is actually hit, which would leave the old value in place; that still needs a look.

I clear the field at the end of every preview mouse-up, not just after a click is raised, so that a middle-button release also drops the state. I update the doc comment to say so. Tests should check that one press-release yields one click and that a second release without a new press yields none.